The text horizontal-alignment mapping between UIData and the renderer's VdConstHorJust fails to build. UIData.HorizontalAlignment no longer has a Fit member; the value that corresponds to VdTextHorMid is now called Mid. Both conversion directions need to compile again and map Mid correctly in both directions.

Today the two switch statements in the Renderer extension methods map UIData.HorizontalAlignment.Fit to VdConstHorJust.VdTextHorMid and back again. The UIData enums now carry names that match their renderer counterparts. The vertical alignment has Font for VdTextVerFont, and the gradient types are named GRADIENT_CURVED and GRADIENT_CYLINDER_HIGH. So Fit probably became Mid, and these two cases no longer compile. The fix is to rename the enum member in both cases and change nothing else.

I am keeping the explicit case rather than relying only on the default cast. The integer values of the two enums may not line up, and the cast in the default branch is only a fallback. The Center, Aligned and Left cases stay as they are. Still to check: whether any other code, such as serializers, designer code or stored settings, refers to Fit by name. A test should round-trip every HorizontalAlignment value through both conversions, with Mid ↔ VdTextHorMid pinned down explicitly.